Three traits (ids 2013, 2014 and 2015) are supposed to change play: gym training should grow the player twice as fast, studying at the desk should cost half the usual vitality, and pay day should pay double. No test checks any of these effects, so a regression in one would go unnoticed. A single playthrough test should cover all three.

I want one test that runs a real sequence on the same save, so the traits have to act together. It starts with NewGameHome and grants the three traits through AttributeInfo._instance.GetAttributeById, which probably marks each one as owned. Then it walks from School to the treadmill, waits 3.1 seconds, and checks that Vitality reads "90/102". The raised maximum is the doubled gym growth. Next it ends the interaction with Btn_End and walks through the gym door, the road, the class door and the desk. It checks that one desk tick leaves "85/102" vitality and "90/100" spirit, so the tick cost 5 vitality, not 10.

For the pay check I set WorldTimer.GameSeconds to 9266400 + 11 * 86400, which is 4/29, pay day. I wait 0.1 seconds and assert that IntMoney is 2993. The test helpers now skip clicks and drags on objects that are not active and log "not shown: <path>". So the Btn_End click only works if the interaction panel is really visible at that point. The waits have to allow for that. The test ends with NoException.